The notification indicator does not animate when only one icon is supplied, even with messages pending, so it fails to draw attention. Whenever there are notifications it should animate. Missing icon or message lists should surface as caller errors, not be quietly replaced with empty lists.

Right now `init` stops `animation_timer`, replaces a null `list` or `_icons` with an empty list, and sets the first icon only if one exists. It shows the control when `notificationList` has entries, but starts the timer only when there is more than one icon. With a single icon the timer never runs. Whatever the tick handler does beyond cycling frames is probably skipped too, which is why a lone-icon indicator sits still. I will start the timer whenever `show` is true rather than adding a special case for one frame. The tick handler still needs a look to confirm it behaves sensibly with a single frame.

I am also dropping the null defaults and the count guard. That makes non-null lists and at least one icon a hard precondition: an empty `_icons` now throws at `icons[0]`, even when there are no messages. Every caller of `init` needs checking to confirm it always passes both lists and at least one icon. The `ToolTip` setter stops turning null into an empty string, so whether `SetToolTip` accepts null also needs a look.

Tests should pin down three things. One icon with one message leaves the control visible and the timer running. An empty message list hides the control and leaves the timer stopped. Passing an empty icon list fails immediately.